Two spots in the timer control are hard to read. The Plus button's cap on the time allowance is written in hex, so the 180-minute limit isn't obvious at a glance. SetTitle's parameter is called serviceTalk, although any title can be passed. Make both read plainly without changing behaviour.

The Plus handler adds a minute while _timeAllowed.TotalMinutes is below LIMIT, and LIMIT is set to 0xb4. The comment beside it already says 180 mins = 3 hrs, so a reader has to convert the hex to check that the comment and the value agree. I'll write the constant as decimal 180. The value is identical, so the comparison and the at-most-180 behaviour described in the comment stay the same. I'll keep it as a local const rather than lifting it elsewhere, since only this method uses it.

SetTitle takes a string named serviceTalk and assigns it to both LocalisedTitle and _timerTitleLbl.Text. Nothing in the method is specific to a service talk, so I'll rename the parameter to title. Callers that pass it positionally don't change. Any caller that uses the named argument serviceTalk: would break, so that probably needs a quick search. No behaviour changes, so no new tests are needed. Existing tests for the 180-minute cap and for setting the title should still pass.